The shared entry base class and every record type that derives from it use short, meaningless member names: tvk, tvf, tvj, tvr, tvu, tvp, tvn, tvo, tvm, and an override called __n724abc692fe63d57febcec62. Reading the parse and resolve state machines, or the code that writes colour data, means tracing each of these back to what it holds. I want these members to have names that say what they are: the completion flag, the parse stage, the raw parameter text, the id lookup, the colour fields and the colour-assignment override. Everything should behave exactly as it does now.

Every entry type here runs the same small state machine. It clears tvk on entry and switches on tvf. In the first stage it splits tvj, the raw text, into reference ids and moves to Parsed. In Parsed it looks those ids up through EntryBase.tvr. When the lookups succeed it sets tvk true and tvf to Resolved, and the Resolved case only sets tvk true again. In ParsedRecord, tvp decides whether WriteRecord emits a trailing data record built from tvn. tvu groups a list of lengths into DistanceSample runs for SetLengths and its sibling method. ReferenceGroup also reads tvo as a name alongside tvn and passes both down through the long override. The logic is easy to follow. The names are the hard part, and even the XML comments have to say "tvk is cleared on entry".

The fix is a rename. I don't want to restructure anything. tvk becomes Finished, tvf becomes Stage, tvj becomes ParameterText, tvr becomes Lookup, and tvu becomes GroupRuns. From how ReferenceGroup uses them, tvp, tvn and tvo are a has-colour flag, an RGB triple and a colour name, so they become HasColour, ColourRgb and ColourName. The override becomes AssignColour and tvm becomes Record. I considered adding a comment beside each opaque member instead. Comments drift, though, and every call site would still read as noise. Renaming in one pass keeps the meaning in the code itself. Emitter.ewi is just as unclear, but it belongs to another type, so I'm leaving it for a separate cleanup to keep this change narrow.

These are base-class members, so the rename can't stop at ParsedRecord. ReferenceGroup, PortalItem and BlockReference2 all read and write Finished, Stage and ParameterText, and they call Lookup. ReferenceGroup also overrides AssignColour and sets font.svc.Record. Any other EntryBase subclass has to move in the same pass, and so does any comment that names the old fields, such as the summaries on ParseBody, WriteRecord and PortalItem. The compiler will flag every missed use of a field or method. Anything that reaches these members by string, through reflection or serialization, needs a separate look, because the compiler won't catch it. I also need to confirm where tvu is declared, probably on EntryBase or this partial class, so the rename lands on its definition.

I need to keep the order of statements exactly as it is. Each branch still clears Finished first. A successful branch sets Finished and Stage in the same order, even where the Finished = false before Stage = Parsed is redundant. The existing conditions also stay as they are. In ParseBody's Parsed case, items only resolve when items.Count > 0 and scales.Count == items.Count, so nulls in the list still count. In the scalar path, resolution happens inside the loop over countRefs, so an empty countRefs stays in Parsed. Text that matches no form, or has a marker at index 0, stays in Initial. ApplyVersionMarkers still runs before any IndexOf.

The riskiest spot is the colour path. ReferenceGroup treats -1.0 in ColourRgb as unset and forwards its own colour to a font only when at least one component is -1. WriteRecord keys the extra data record on HasColour. If I swap two of these names by mistake, the code still compiles and quietly changes the output. So I'll check each use against how it is actually used, not just against a find-and-replace.

Tests should pin behaviour, not names. A ParsedRecord driven through ParseBody should move from Initial to Parsed with Finished false. It should reach Resolved with Finished true only when the lookups meet the count conditions, and report Finished true on any later call. A ReferenceGroup with no resolvable indices should stay Parsed. WriteRecord should emit the trailing data line only after AssignColour has set HasColour, and its output should match the same input written before the rename.